A bordered control reads its window handle in OnResize to refresh its frame. When it is resized before it has a parent, for example while a display is being built or in a test, this creates the window too early. Resizing should never create a window early.

OnResize currently calls SetWindowPos on this.Handle with SWP_FRAMECHANGED, so Windows resends WM_NCCALCSIZE and the border inset and painting follow the new size. Reading Handle on a control without a window makes WinForms create that window on the spot. A size set in code before the control is added to a parent, which probably happens while displays and their bound controls are built up in the containers and tests, therefore creates the window parentless. That can upset later parenting and the handle-dependent setup. The fix is to guard the call with IsHandleCreated and still call base.OnResize every time.

Nothing is lost by skipping the call while there is no window. When the window is created later, Windows sends WM_NCCALCSIZE as part of creation, so the frame is computed at the current size anyway. I could instead hook OnHandleCreated or defer the frame refresh, but neither is needed. A test should resize an unparented control and assert that IsHandleCreated stays false. It should also check that a parented control still gets its border recalculated.